Kill counts leak from one level into the next. After winning a level and returning to gun selection, the next level's win panel still shows the earlier level's head kills and body kills, along with a score built from them. Every level should start its tally at zero, so the win panel and score reflect only the kills made in that level.

DataManager.Instance.HeadKillNum and nomoreKillNum live on the singleton and survive across levels. Level setup in LevelManager resets its own counters, curKillEnemyNum and curHeadKillNum, but leaves the DataManager totals alone, so they keep adding up. revieveCount isn't reset there either, and it probably feeds the result screen too. I'll zero all three where the level resets its counters rather than on the win panel or the return button, because a level can also be entered by other routes. The win tests currently write HeadKillNum and nomoreKillNum directly and set gamestate by hand. With that setup the leak can't show: the fixture forces the values, and the real level-load path never runs.

So the tests have to go through real play. BuildLevel should call loadGameLevel and wait for it to load. Win should spawn zombies at one hit point and shoot them, low for a head kill and higher for a body kill, then finish their death animation. The new test wins level 0 with 2 head kills and 5 body kills, clicks returnBtn, and then wins level 1 with a single body kill. It checks that the panel reads "0" head kills, "1" body kill and a total of "100". Because BuildLevel changes, the existing player tests now go through a real load as well, so I'll add checks that the heart display still matches HP after building.